The map's progress bar reads "Levels passed: 1 of 50" even though the game ships only two standard levels. There is also no defined path past the last one. Finishing level 2 and pressing continue should return the player cleanly to the main menu, with no error window. In the Collector's edition, that return is when the extra levels unlock. The main menu should play the unlock once, behind a fog that takes any clicks made while it runs. Afterwards the lock is gone and Extra mode opens the extra-levels map. Progress text must match the real level count.

The map's horizontal bar shows "of 50", which probably comes from a fixed total and not from the levels that actually exist. With two standard levels, the bar should read "Levels passed: 1 of 2" after level 1, and "0 of 2" on a fresh map. I'll derive the total from the level data so the text can't drift again. Past level 2, continue_button probably tries to open a level that doesn't exist. The wanted behaviour is for the last level's continue to fire a GOTO_MENU action and land on Data_Windows_mainMenu.

The Collector's edition unlock belongs on the main menu. When the player arrives there with the standard levels done, the menu should show Data_Windows_FogScreen with Collector_lock_btn over ExtraModePlay. A click during that animation must not reach the button underneath. Right now FogScreen has no collider, so a click falls through to the button under it. I could disable every menu button while the unlock plays, but giving the fog a BoxCollider is simpler. The fog then absorbs input wherever it is used, including the tutorial fog. That means the tutorial test's expectation changes to "FogScreen, BoxCollider", and I need to check that the tutorial's own targets (hutButton) still receive clicks. Those clicks currently succeed, so the collider must sit behind the highlighted element or leave it reachable.

The unlock plays only once. After it finishes, the fog is gone and Collector_lock_btn is inactive. The next ExtraModePlay click opens Data_Windows_mapExtra as a UIWindowMapObject. The finished standard levels must survive a restart, because the test runs the unlock in a second session with DebugMode and CheatMode turned off. Something in the profile or menu state therefore has to record it.

The test gets through levels 1 and 2 with the Left Alt F cheat. It asserts that GOTO_MENU appears in the output, that the main menu is in the tree, and that no ErrorWindow appears. In the second run it checks the first tree for the fog with its BoxCollider and the lock button. Between the first ExtraModePlay click and the next tree, no "Action: buttonClick" may be logged. The second tree has no fog and shows the lock inactive, and the third shows the extra map. The existing level-1 test's "of 50" expectation also moves to "of 2".